The partition designer only begins copying when a marked-content section is tagged with a non-standard /POP marker whose property list carries a matching PieceInfo. Real documents mark their parts as optional content instead, so the wanted part is never found. Copying should start at the /OC section whose optional content group has the requested name.

Right now, in PartitionDesigner, when a marked-content operator arrives with a tag and a property operand, I look the property up in the resources through FindPropertyInResources. I only react when the tag equals PdfNames.POP. Then I read PieceInfo from that property and compare it with windowInstance, and a match sets increaseCounter. POP isn't a standard marked-content tag. Content meant to be partitioned normally sits inside /OC sections that point to an optional content group, and a group is identified by its /Name. So the check is watching the wrong tag and the wrong key.

My plan is to test for PdfNames.OC and read PdfNames.Name through ConnectPath. I'll keep the empty-string default so a group without a name just fails to match. The windowInstance comment needs to say it now holds a group name. Once nothing uses POP, I'll delete it from PdfNames. Tests should confirm that an /OC section whose group has the matching name starts the copy, and that a different name, or a non-OC tag, does not.